The test helpers that launch child processes build their argument lists step by step: they create a ProcessStartInfo and then add each argument to ArgumentList in a loop. This setup should be short and declarative, and written the same way in both fixtures, so the launch arguments are easy to read.

ReportServerFixture creates a ProcessStartInfo for "dotnet" with RedirectStandardOutput set. It then loops over an inline array and calls startInfo.ArgumentList.Add for each element: the ReportServer.dll path, "--urls", "http://127.0.0.1:0", "--data" and DataDir. The ProgramTests RunProgram helper does the same kind of thing, adding NetDumper.dll and then each caller argument. Neither needs a mutable list. The ProcessStartInfo constructor that takes a file name and an argument collection does this in one expression. I would use it with a collection expression, which in ProgramTests also spreads args.

The object initializer still sets RedirectStandardOutput after construction, so the output redirection stays the same. Argument order and per-argument quoting should not change either, because each element still becomes its own ArgumentList entry. A test should show the server still prints its listening address and the fixture still reads it from stdout.